The skin editor misbehaves in three ways. First, right-clicking a tree node opens the image menu, but that menu acts on whatever node was selected before, not on the node that was clicked. Second, the notice window shown while editing does not stay still as it should during an edit, so its controls are hard to inspect. Third, after a skin is replaced (opened, for instance), the editor still holds nodes and controls from the old skin, which has been disposed. Each of these should be fixed so the editor acts on the current skin and the node the user clicked.

The image node menu works on treeView.SelectedNode. In a WinForms TreeView a right click does not change the selection, so the menu acts on a stale node. I am adding a NodeMouseClick handler that sets SelectedNode to e.Node for any button. This also raises AfterSelect, which keeps the property grid and the skin's ActiveControl in step. I prefer this to resolving the node inside each menu handler, because every command then keeps working from one source of truth.

In OnLoad the notice window is currently shown before base.OnLoad runs. Base.OnLoad is what puts the editor into Application.OpenForms. Whatever SkinEdit() checks therefore probably reports false at the moment the notice appears, and the notice behaves as it does outside editing. I will show the notice after base.OnLoad and rewrite the comment to record why the order matters. OnClosing still hides the notice.

Where a new skin replaces the old one, oldSkin is disposed. But currentControl, copyControl and targetNode still point at objects from the old skin. A later paste or menu action would then touch disposed controls. I will clear all three alongside the property grid.

The tests should cover these cases:
- right-click a node and check that the menu command acts on that node;
- open the editor and confirm the notice is in its edit state;
- copy a control, load another skin, then paste, and check that nothing from the old skin is used.

Other references into the old skin may still need a look.